The 数量 (quantity) field on the admin order view page needs to show the total number of units ordered, summed over all of the order's line items. Admins read this field as the order's size, so it must be right for orders with several lines.

The existing order admin test builds an order with two line items. The first is 9.00 x 1 and the second, the 乙 product, is 3.00 x 2. It then checks only the per-line summary text on OrderView.aspx and the state controls. Nothing checks the value next to 数量. I expect the page-side fix to live in the OrderView code-behind, which still needs a look. Label5 should hold the sum of aQuantity over the order's lines.

The test should pin down the rendered row exactly: the 数量 cell followed by the span ctl00_ContentPlaceHolder1_Label5 containing 3. I will read it from w.Html right after the same Get, so the response is the one already fetched. This data is useful because the line count is 2 and the unit total is 3. An assertion on 3 therefore tells a sum apart from a row count or a single line's quantity. Matching the full cell-plus-span string, not a bare "3", keeps the check from passing on the prices or the summary text elsewhere on the page.